When the data handler builds a story, it hard-codes the number of story stages as 3 and the number of character slots as 4. If either count changes in the story data model, these spots silently drift out of sync and produce wrong-sized arrays or wrong completion flags. The handler should take both counts from the story data definition.

Right now the story-building code allocates storyStages as a three-element array. It loops j from 0 to 2 to fill each slot with a stage id, or -1 when a phase is missing. It marks storyCompleted only when stagesData.Count equals 3. Further down, it allocates addedCharacters with four entries. These literals restate facts that belong to StoryData, which already owns the shape of a story. The comment above the stage logic even describes the three-slot layout. If the model changes, these numbers and the model can disagree without any compiler help.

I'll refer to StoryData.StagesCount and StoryData.CharacterSlotsCount in all four places. That is probably better than a local constant in this handler, which would just move the duplication. I need to check that both constants exist on StoryData with the values 3 and 4, and add them if not, so behaviour stays identical. A test should pin down three things. A story with two phases gets ids [a, b, -1], a lastCompletedStageIndex of 1 and completed false. A full story is completed. A story with no stages has a lastCompletedStageIndex of -1.